The configuration window does not keep its "DSN informado" option. Saving reports success, but on the next opening the checkbox comes back unchecked because the value never reaches the application's registry key under LocalMachine. The option should be saved to that key and read back from it, so the setting survives reopening the window.

When saving, fAtualiza opens "SOFTWARE\\Mitadex\\" & CR77LibLogin.HSIS.VERSAO & "\\Aplicativo" with write access. It writes DsnInformado as 1 or 0 only if that key opens. Form_Load opens the same path and treats only "1" as checked. In VB, a backslash in a string literal is not an escape character, so each "\\" is two literal backslashes. The resulting key path is probably not the key the application really uses. OpenSubKey then likely returns Nothing, the IsNothing check skips the write, and fAtualiza still returns True, so the failure is silent. Reading has the same problem: a missing value shows as unchecked.

I'll change both literals to use single backslashes so the save and the load name the same real key. A shared constant would be tidier, but the bug is only the escaping, and matching both call sites fixes it without a wider refactor. OpenSubKey with True does not create a missing key, so if the key is absent nothing is written, as before. The round-trip test for saving and reopening the configuration should reopen the window only after Mono's registry has flushed its changes, which happens 3 s after a change. Otherwise it may read stale state and hide the problem.